In the `AssignmentSet` wrapper, the `ControllerTypes` and `ControllerElements` properties read and write their native fields through static field-info pointers whose names are unclear. Nothing connects a pointer to the property it serves, so a reader cannot easily check that each property touches the right native field. The same problem runs through other Rewired wrappers. I want these pointers named after the properties they back, consistently across the Rewired wrappers. Behaviour must stay exactly the same: same offsets, same null handling, same write-barrier stores.

Today the `ControllerTypes` and `ControllerElements` accessors in `AssignmentSet` follow one pattern. The getter takes the native object pointer through `Il2CppObjectBaseToPtrNotNull(this)`, which throws for a wrapper with no native object. It then adds the offset that `il2cpp_field_get_offset` reports for a static field-info pointer and reads the stored array pointer. A zero pointer gives null; otherwise the getter wraps the pointer without copying elements, and for `ControllerElements` that wrapper is an `Il2CppReferenceArray<Player.ControllerHelper.ControllerCursor>`. The setter computes the same address and stores through `il2cpp_gc_wbarrier_set_field`, so a null value becomes a zero pointer. None of this is wrong. The trouble is the two field-info pointers, `NativeFieldInfoPtr_FlJLmpQjcvrfpTPOosJpZvPasUZ` and `NativeFieldInfoPtr_oeSjezalXWDpCfBtfQZVgSodiNnt`. Their names say nothing, so confirming which property uses which field means matching long strings by eye, and a swap between the two would be easy to miss in review.

I plan to rename them to `NativeFieldInfoPtr_ControllerTypes` and `NativeFieldInfoPtr_ControllerElements` and point each accessor at the matching one. One alternative is to keep the old statics and add readable aliases beside them. I am rejecting it. Two statics per field means two things that must stay in step, and the unclear names would still be there for the next reader. A straight rename keeps one pointer per field and makes each accessor readable on its face.

The renaming has to stay on the managed side only. Wherever these statics are declared and initialised, probably in a static constructor that looks the field up by its native name, the lookup string must stay whatever the runtime actually exposes. Only the C# identifier changes. I still need to look at that initialiser to make sure I rename only the identifier and leave the lookup string alone. If I change the lookup string, the field lookup probably returns zero, and every access would then compute a bad address instead of failing at compile time.

Every reference to the old identifiers has to move in the same change, or the build breaks. In this file that means the getter and setter of both properties, plus the declarations. Other Rewired wrappers get the same treatment. `ConflictCheckState2<T>` gets `NativeFieldInfoPtr_IsBlockingConflict` and `NativeFieldInfoPtr_IsConflictChecked`. `ActionElementMapEnumerator2` gets `NativeFieldInfoPtr_PrimaryMap`, `NativeFieldInfoPtr_ControllerMaps` and `NativeFieldInfoPtr_ActionMap`. One mapping-session wrapper uses a camel-cased `nativeFieldInfoPtrCurrentAssignment`, which is a different style from the rest; I should decide whether that difference is intended before calling the naming consistent. I also need to search the project for any other use of the old names, including reflection by string, which the compiler would not catch.

The edge cases stay as they are. The offset is still looked up on every access rather than cached, a wrapper with no native object still throws before memory is touched, and a null set still stores a zero pointer that reads back as null. Because only identifiers change, the layout assumptions and the write-barrier requirement for reference fields carry over unchanged.

A test should first confirm that everything compiles with no leftover references. Against a live native `AssignmentSet`, it should set each property and read it back to the same native pointer. Setting null should read back as null. Writing `ControllerTypes` must leave `ControllerElements` untouched, and the reverse, which pins down that the renamed pointers were not swapped. The same round-trip and isolation checks are worth running for the renamed fields in the other wrappers.